In the activity list, the classification filter does more than it needs to. It loads its full set of items up front and starts a search on its own, which means extra loading and probably redundant searches. It should behave like an ordinary filter.

In Initialize, the activity filter calls AddClassificationsFilter with the Activity class id, the indexed item-id and definition-id attributes, and loadItems. It also passes loadAllEvent: true and raiseSearchEvent: true explicitly. Those two named arguments override whatever defaults the method declares. They probably make the classification filter eagerly load everything and raise a search event by itself, on top of the search the filter host already runs.

I could add a guard inside AddClassificationsFilter or suppress the event further up. The simpler fix is to drop the two overrides at this call site and let the defaults apply. I still need to check what those defaults are and how other callers use them. The class id restriction, the matched attributes and the loadItems pass-through stay the same. A test should confirm two things. Changing a classification no longer starts a separate search or a full load. The filter still matches activities by both item ids and definition ids.